On Mono with libgdiplus, this animated visualiser's picture box never shows the per-frame drawing. The bitmap stays as it was after setup, so the animation looks frozen. Frames should appear on Linux/Mono just as they do on Windows.

Setup draws into bitmapWork through graphWork and then keeps that Graphics alive. On every fifth tick (viJ % 5), LineTick calls graphWork.Clear and then fills bmpBytesFore. Judging by the buffer name and the platform symptom, it probably writes those bytes into the bitmap through LockBits. Under libgdiplus, a bitmap that still has a live Graphics attached does not show data written through LockBits. So the frames are computed but never shown. The Clear call also does nothing useful in that flow, because the freshly zeroed buffer is what defines each frame.

My fix is to dispose graphWork once initial drawing finishes, before the picture box is configured, and to drop the per-tick Clear, which would otherwise touch a disposed object. The other visualiser follows the same pattern and needs the same two edits. In its version the buffer covers the whole 2r×2r square, so pixels never written stay zero and clearing is redundant there. I still need to check whether any later path reuses graphWork, such as a resize handler. A check should confirm that consecutive ticks visibly change the displayed image on Mono and that Windows output is unchanged.